In the routine that strips points over their alarm limits (removeOverFlowPts), the local names are hard to read: ovf, nowf and alarmV1 say nothing about what they hold. The same goes for tav in the code that sets point alarm thresholds. Rename these to descriptive names so the counting and threshold logic is easier to follow. The removal, clamping and log messages must behave exactly as before.

In removeOverFlowPts I walk the cycles backwards. When a cycle exceeds the point's alarm, I look up the alarm named by FirstAlarmName. If that first-level alarm is also exceeded, the cycle is removed and ovf is incremented. Otherwise the cycle's values are clamped just under the limits, for example Ac_dZ becomes its sign times |Ac_rZ − 0.1|, and nowf is incremented. At the end the two counts are logged as the number of points over the first-level alarm and the number over the lowest-level alarm. The short names hide that meaning. I rename ovf to overFirstCount, nowf to overLowestCount and alarmV1 to firstAlarm, so each name matches the log message that reports it. In the threshold-assignment loop, tav becomes alarm, because it holds the AlarmValue picked for the chosen AlarmLeval.

This is a rename only. I keep the control flow, the lookups, the null checks and the format strings unchanged. I do not change the log text, since something downstream may read it. All the renamed variables are locals, so nothing outside these methods needs to change. There is no new behaviour to test. An existing or simple test that feeds cycles over the first-level alarm and cycles only over the lowest alarm should give the same removals, the same clamped values and the same two log lines as before.